The RVR's motor stall notifications are missing which motor stalled and whether the stall is starting or clearing. The app therefore logs and reports a warning for every notify, including the clearing ones. Stall events should carry the motor and the triggered state so the app can warn only on real stalls. The RVR should also report when a drive-to-distance move finishes, so callers can wait for the robot to stop.

Right now the motor stall handler ignores the payload. It builds MotorStallNotifyEventArgs from nothing but a ResponseStatus built from the source byte. Because of that, the app's MotorStallNotifyHandler treats any non-null args as a stall, and it logs only the source id. The protocol sends a motor index byte followed by a triggered byte. I'll decode them into MotorIndex and IsTriggered on the event args. If the data is null or shorter than 2 bytes, I drop it instead of reading past the end. The app then tracks the warning only when IsTriggered is true. The drive side also needs handlers for the drive-to-distance end and drive-for-time end async notifies, and the RVR toy has to surface them.

I'll add tests against the simulated RV-51B3. The first enables stall notify and drives into something with RollStart(0, 200). It should see a stall on the left motor with IsTriggered true. The second calls DriveDistanceAtYawNormalized(90, 127, 0.4f) and waits for the end notify. It should then find the robot stopped at heading 90 with speed 0.